The 3D series class no longer matches the shared chart base it derives from. Its property setters still raise change notifications through the old enum-based reason overload. Its mouse-interaction handler still uses its own names for the event args, previous mouse position, previous interaction state, hover flag and "fire event" flag, and these no longer line up with the common interaction state. The series should notify the chart through the same invalidation path, with the same reason codes, that other chart components now use, and should share the standard interaction fields. Hosts should see identical redraw and event behaviour.

Right now every setter in this series ends by calling ExecPropertyChanged with an InvalidateReason value. Material, IncludeInAutoFit, Visible and EnableCursorTracking pass SettingsChanged. ShowInLegendBox and the legend order index pass UnInvalidatedChanges. The X and Z axis bindings pass ResourceAssigned, and Y passes ResourceAssigned combined with SubcomponentInvalidated. The data invalidation routine clears m_bDataMinMaxValid and passes DataChanged. EnableCursorTracking only notifies when SetVariableValue reports a real change, and I keep that guard.

The shared base now routes component changes through InvalidateChart, which takes a numeric reason code and a string. The lower-level ExecPropertyChanged takes the sender, the originating object, a code and a string. This series is out of step with both. The interaction fields have also been unified under common names: m_tievent, m_eInteractionPrev, m_iMouseXPrev, m_iMouseYPrev, m_bMouseOverItem and m_bFireUserInteractiveEvent. The handler here still writes m_currEventArgs, m_oldState, m_prevX, m_prevY, m_bIsAffected and m_somethingDirty, so it has to move to the shared names.

For the setters I call InvalidateChart instead of wrapping each call in a local helper that maps enums to codes. The mapping is: 0 where SettingsChanged was used, 16 for the legend-box properties, and 96 for all three axis bindings. Because of that last choice, X, Z and Y now send the same code. The comment above the X setter says X and Z send ResourceAssigned alone while Y adds SubcomponentInvalidated. That distinction no longer holds in code, so the comment needs reviewing against what the chart expects from an axis rebinding. The data invalidation is different. It calls the four-argument ExecPropertyChanged directly with this as both sender and origin and code 32, rather than going through InvalidateChart. I want to confirm that this matches how other series report data changes, so the min/max rescan still leads to a refresh.

The interaction handler keeps its logic and only changes names. It still returns false early when the parent, chart or chart renderer is missing, before touching any state. It still clears the fire flag at the start of every call. On MouseMove it sets the previous position equal to the new mouse point. For any other event type it carries over the last recorded position. The hover flag is set to true for the default gtaws mode and false for apois. Only apoit runs IsPositionOver against the pick ray. Then HandleOver or HandleNotOver runs. Finally the fire flag is OR-ed with whether the interaction state differs from the saved previous state, and that same comparison is the return value.

Other parts of the project need a look alongside this. Anything that still reads the old private field names from this class, such as HandleOver, HandleNotOver or event-raising code, has to use the shared names. Any remaining ExecPropertyChanged calls with the enum overload elsewhere in the file or in sibling series need the same conversion, or they will not build once that overload goes away.

A test should set each property and check that the chart receives the expected reason code: 0, 16 or 96, and 32 for the data invalidation. It should check that assigning the same EnableCursorTracking value twice notifies only once. For the handler, it should drive a MouseMove and then a button event and verify the previous-position fields. It should check hover results for each gtaws mode, and confirm that the return value and m_bFireUserInteractiveEvent both reflect a state change.